The end-game and credits code is hard to read. The epilogue fade-out uses an unexplained number, and several variables have vague or misleading names, such as a one-letter scroll value and a `Bloom` component called `cam`. I want these cleaned up so the code is easier to maintain, with no visible change in behaviour.

In `CreditsUI`, each epilogue part fades in over `part.duration` and waits for it. It then fades out with a hard-coded 0.5f and waits a fixed second. That 0.5f is a magic number that has nothing tying it to the sequence-part data. I'll use a fade-time constant on `EndScreenTextSequencePart`, which I still need to check or define. It should stay at 0.5 so the timing is unchanged. It also has to stay under the one-second wait that follows, or the fade would overlap the next part.

The scroll coroutine's `d` is the content height plus the viewport height. I'll rename it `scrollDistance`, since that is what drives `duration`. The same pass covers the related end-game code. In the painting filler I rename `painters`/`paints` to frames and paintings and drop a redundant `Cast`. In `WinProgressionTracker` I rename the bloom and colour-correction locals, and I remove a stray `FindObjectsOfType` call whose result is thrown away. A quick manual play-through of the credits and win sequence should show identical timing.